Report execution requests should allow the report context to be left out, so that callers can run a report without stating one. In that case the service should behave as it does for the default context: resolve the report path and definition and pick the connection string the same way. This lets simpler callers use the service without building a context first.

Today ReportExecutionService passes request.Context straight into three places. ResolveReportPath and GetReportDefinition on _reportCatalogService use it, and so does GetConnectionString on _connectionStringProvider. Context is becoming optional on the request, so it turns into a nullable value type, and those calls still expect the non-nullable context. I am calling GetValueOrDefault() at each of the three sites, so a missing context becomes the type's default value. I am not threading the nullable through the catalog and connection-string services, because that would widen their contracts for no gain. Throwing when the context is missing would go against the goal of making it optional.

One edge case: the default value has to be a meaningful context, probably the first enum member, or the lookup will resolve against something unintended. I still need to check that. I also need to update the request type itself, and any other consumers of request.Context that now see a nullable. Tests should run a report with no context and with an explicit default context and expect the same path, definition and connection string. A missing report should still throw FileNotFoundException.